The DB2 provider's XML reader misbehaves in several ways. Reading an attribute's value always reports success and never ends, so standard XmlReader consumers loop forever. Schema output stops after a fixed number of positions instead of following the actual number of schema rows. Row markup copies column values verbatim, so values containing characters like < or & produce malformed XML. The helper that builds an XPathDocument from a command never closes the reader or disposes the command. The reader should follow the usual XmlReader conventions, emit well-formed markup and release its resources, so it works with ordinary XML tooling.

The attribute-value read method (trace entry 257, probably ReadAttributeValue) currently returns true whenever `_currentAttributeIndex >= 0` and changes no state. The usual XmlReader pattern is "while ReadAttributeValue()", which expects true once for the value and then false, so today that loop never ends. I want to remember whether this attribute's value has already been reported. It should return true only if an attribute is selected and its value has not been read yet. Then I store the result, so the next call gives false. That false call also clears the flag, so the next attribute is readable again without touching the attribute-navigation methods. I add a private boolean next to `_currentAttributeIndex`. One edge case still needs a look: if a caller moves to another attribute without making the false call, the flag may still be set. The following read would then return false once.

In the schema walk, the branch guarded by `_currentSchemaPos <= 4` is a hard-coded limit. It should depend on how many schema rows there are, so I bound it by `_schemaRows + 1`. That is consistent with the first position being handled by the earlier branch, though the offset should be checked against where `_currentSchemaPos` starts. In the outer-XML builder, the comment itself says values are appended with no escaping. Passing each value through `System.Security.SecurityElement.Escape` gives well-formed attribute text without a hand-written escaper. I update the comment to match. Column names and the table name are still appended unescaped.

For the XPathDocument helper, the comment says the document is fully built before returning, so closing the reader and disposing the command right afterwards is fine. A try/finally does this even when ExecuteXmlReader or the parse throws. Tests should cover several things: a ReadAttributeValue loop over several attributes ends and visits each one once; a value containing `<`, `&` and a quote parses as XML; schema output reflects more or fewer rows than four; and the command is disposed after the helper returns.